Right now the man cannot take control of a helicopter. When he presses Use next to one, nothing happens: he stays on foot and the helicopter keeps flying on its AI. Every other vehicle can be boarded, so the helicopters stand out as a gap. The player should be able to board both the Helicopter and the HeavyHelicopter. Once aboard, he should be able to turn, climb, sink and fly forward, and fire the gun or, on the HeavyHelicopter, the rockets, aiming with the camera. When he exits, control should go back to the AI.

The helicopter test currently pins down that Use does nothing: the man is not in a vehicle, the controller stays HelicopterAIController, and the craft climbs above 5 on its own. The reason is that no user controller exists for helicopters, so boarding is refused. Helicopter already spins its rotors from `rotorSpeed` and fires from its gun's forward axis. That means a piloting controller only has to set the rotor speed, aim the gun and move the rigidbody.

I'll model the controller on the zeppelin's, since both are hovering craft. Yaw goes through MoveRotation. Climb, sink and drive come from forces that scale with the gap to `moveSpeed`, plus a per-axis drag. Gravity is turned off and rotation frozen while piloted, so the craft holds its height. I'm not simulating pitch and roll physically, because a hovering unit needs to stay easy to control. Input comes from the "Helicopters" mapping. Both fire buttons are read so the HeavyHelicopter's launcher works too. Exit Unit is checked with GetButtonDown, so a held key doesn't exit repeatedly. I still need to check the unit settings so that canEnter permits boarding for both types, and that gravity and rotation are restored when the AI takes back over. Comments in Helicopter that say "the AI" sets the rotor speed or aims the gun should now say "the controller".

The test turns into a theory over Helicopter with Fire Primary and UnitBullet, and HeavyHelicopter with Fire Secondary and UnitMissile. The heavy variant needs a prefab with a launcher muzzle dummy registered first. After a couple of frames the test presses Use and asserts that the man is in the vehicle and the controller is HelicopterUserController.

The rest of the test works like this:
- Flight: it holds Move Unit Up and forward for 30 frames, then asserts that upward velocity is above 1 and forward velocity is above 1.
- Firing: it holds the fire button until a projectile sent by the unit appears, waiting at most 0.3 seconds. It checks that the projectile's owner is the man and its prefab matches the expected one.
- Exit: it presses Exit Unit and asserts that the man is active again, is no longer in the vehicle, and that the AI controller is back. It also asserts that no exceptions were logged.